The request counter in the acquisition client is called m_iConnectionId, but it has nothing to do with connections. Every JSON-RPC request method bumps it to get a fresh message id, so the name misleads anyone reading or debugging the protocol code. The storage/recording section is also labelled "ISRM", an opaque region name. There is also a redundant static using of the client's own type. Please make the naming say what these things are, across every partial file of the client, without changing what goes over the wire.

Every request method on GenDaqClient builds a ClientMessage with the JSON-RPC version, the method name and ++m_iConnectionId. The getters and setters for storage location, recording name, deleting recordings and high/low-rate storage all do this. So do the configuration, calibration, field-bus, scalar-info and recorder-information methods in the other partial files. The value is pre-incremented for every call, so it is a per-request id, not something tied to a connection. The comments next to those calls already describe it as a per-message id, and the field name contradicts them.

I will rename the field to m_iMessageId and update every use and every comment that names it. Because GenDaqClient is a partial class spread over several files, the rename has to reach every one of them at once, including the file that declares the field. That declaration is probably in the main client file, and I still need to check it directly. Otherwise the build breaks. A plain identifier rename does not change the serialized message, because the field's value goes into ClientMessage and its name never does. The wire format stays the same. I also want to check that nothing reflects over field names or exposes this one through a property, though that seems unlikely for a private counter.

In this file the `using static GenDaq.Api.GenDaqClient;` directive does nothing. The code is already inside GenDaqClient, so its nested and static members are in scope without it, and I will drop it. The "ISRM" region label gives a reader nothing. The methods under it handle storage location, recording names and deleting recordings, so "Storage and recordings" describes them. Region names have no effect on compilation.

While I am in the send path, the constant that holds the NUL terminator appended to each serialized request is named msgNullValueHandlingIsIgnore. That name mixes it up with the NullValueHandling.Ignore setting passed to the serializer in the statement right after it. Its real job, as its comment says, is to terminate the body so the header length counts that byte. msgTerminator says this. In the field-bus count method, the explicit (int) cast when caching formulaCount into m_nFieldBusFormulaCount is probably redundant given formulaCount's type, so I can remove it. I should confirm the types still line up so no implicit conversion from a dynamic value changes how it behaves.

I considered a more thorough change, such as a helper that builds the ClientMessage and pulls the next id itself, or swapping the counter to Interlocked.Increment. Both would change behaviour or structure well beyond a naming cleanup and deserve their own review. Here I keep every call site's shape as it is and change only names, a region label and a redundant directive and cast. That keeps the review mechanical and the risk close to zero.

For testing, the main thing to pin down is that the request ids are unchanged. Successive calls on one client should carry strictly increasing ids starting one above the counter's initial value, and two different methods called in turn should still share one sequence. A serialization check on one request should confirm that the bytes sent match the current output: same JSON fields, the trailing NUL, and a header length that includes it. A small check on GetFieldBusDataCount should confirm that the cached formula count still matches the value reported back. Beyond that, a clean build across all the partial files is the real proof that no reference to the old field name remains.